The inventory tests drive trading, shops and crafting, but nothing checks the party menu as a player actually works it. The items page and the equipment page go untested. We want a test that opens the items page and uses a potion on the hero with the AltAction button. The potion should be refused while the hero is at full health and should heal 20 once the hero is hurt. The test then equips the sword on the equipment page and closes the menu with Cancel, with no exceptions along the way.

Today the shared trade setup makes a potion with a price but no ability, and a sword asset with no weapon type. The start stance probably does not accept it, and the hero's Health is not pinned. So a test has no way to observe healing or equipping. I first need the setup to give the potion a Restoration ability of fixed value 20 on Health. I also need the hero's stat progression set to 100 Health at level 1. The sword gets the Sword weapon type, and the Melee_1 stance gains Sword in its weapon types. The ability fields come from Unity's serializer and may be null when the asset is built in code, so I fill them with default instances before adding the component.

I want to go through the real buttons rather than calling inventory or stance methods directly, because the point is the menu wiring. A helper that presses Menu when the party menu is closed, then Down until the top menu sits on the wanted page, then Action, keeps each test short. The Down loop is bounded by the number of modes, so a missing page can't hang the test.

The test adds two potions and one sword. It checks that the items page opens on the consumables panel. AltAction at full health must leave two potions. After I lower Health by 30, AltAction must leave one potion and Health must read 90. Next comes Cancel, the equipment page, Action to equip, and two Cancels. By then the menu must be closed, the hero's stance weapon must be the sword, and no exceptions may have been logged.